The shading factor for glazing, Fsh,gl, applies the obstruction factors for horizon, overhangs and fins to all of the solar radiation on a window, as if it were all direct. UNI/TS 11300-1 also gives separate obstruction factors for diffuse radiation, and those are usually much milder, so today's summer solar gains behind overhangs come out too low. The obstruction factor should weigh the direct and diffuse factors by the diffuse share of the irradiance on the plane for that month and orientation.

Right now Fob multiplies three interpolated factors: Fhor, Fov and Ffin, each taken from Clima for the month, the orientation and the angle in Ang. CalcFshGl multiplies that product by Fshut. Every part of the irradiance is treated as direct. The tables also hold diffuse counterparts, FhorD, FovD and FfinD, which vary only with the angle, and nothing uses them yet. In the July SE case with a 30 degree overhang, the direct Fov is about 0.755 and FovD is 0.91. Leaving the diffuse factors out noticeably understates the gain.

I plan to keep the existing FAng interpolation over the same angle grids. I will build a second product from the diffuse factors and blend the two products with a diffuse fraction fDif = Clima.IrrDiff(m) / 2 / Clima.Irr(m, o). A vertical plane sees half of the sky's diffuse radiation on the horizontal, which is why the horizontal diffuse is halved before dividing by the plane's total irradiance. I could apply the weighting inside each factor instead, but the standard pairs the direct product with the diffuse product. Blending the two products keeps Fob as a single expression. One edge case: if Clima.Irr(m, o) is zero for some month or orientation, the division yields Infinity or NaN, so I still need to check that this value is never zero. The doc comments on Fob and CalcFshGl need updating to describe Fob this way.

The window test should pin the new number: July SE with a 30 degree overhang has a diffuse share of (2.14/2)/3.58 = 0.29888, which gives Fsh 0.80109 and Asol 0.68804. The wall test's overhang assertion, which still expects only the direct 0.75467, has to go. That test becomes a plain summer wall test.